The settings, social menu, leaderboards and account-creation popups are empty shells today: their requests open them, but nothing inside works. The settings should change the language and sound effects and open the FAQ, terms and privacy links. The social menu should list the other games and lead to gifts and login. The leaderboards should rank players by score and let a tap visit another player's island. Creating an account should refuse a name that is already taken.

In this file, each popup request points at a state class, and for QuanoTroMenuPopupState, SettingsPopupState, LeaderboardsPopupState and ALDEFENCreatePopupState that class is an empty subclass of PopupBaseState declared right next to its request. So the popups open and do nothing. Filling them in here would bloat a file that is otherwise just request declarations. I'm moving each state into its own file and leaving only the requests behind; the request constructors keep referring to the same type names.

Account creation should reuse the login state rather than copy it. I'm deriving it from ALDEFENLoginPopupState and overriding only the refusal keys and the Send call. That relies on the login state exposing those as overridable members, and it still needs a look. The leaderboard publishes the player's own figures before reading the list, and ignores a tap on the player's own row. The menu and leaderboard should do nothing when the services aren't available. Tests should open each popup from the HUD and cover these paths: the language choice and the FAQ URL, the other games and an unknown gift code, a taken name being refused, and a visit followed by coming back to the player's own island.